The mail sender's test suite does not cover how an invoice mail's body and subject are built. There is no check that a multi-line text template is sent line by line with its placeholders filled. There is none that a template named after the PDF's group wins over the firm's default template. And there is none that a subject given inside the PDF becomes the mail's subject. These behaviours decide what customers actually read, so regressions there would go unnoticed. Tests are wanted that pin each behaviour down, along with a way to write test PDFs carrying such extra named entries.

Today the fixture's Pdf helper writes a PDF whose Subject holds the recipient. Its Keywords hold only three lines: the invoice number built as "R-" plus the file name without its extension, then "Herr", then "Josef Maier". Nothing lets a test put further named lines such as a group or a subject into the keywords. So the paths that read those lines and choose a template or subject from them are never exercised. I add an optional `more` parameter, defaulting to null. When it is given, it is appended after a newline. Existing callers keep producing identical PDFs.

In the test class I add two small helpers so each test stays short. SendSingle records the sink count and selects the single entry of the ERSTELLT list. It then runs MAIL_SEND_SINGLE, asserts the action returns true, and returns the one message received since the recorded count. Template writes a text file into a CONFIG folder under the PDF directory, creating the folder first. I believe that is where the sender looks for templates, though the lookup code still needs a look to confirm the folder and the naming rules.

There are three tests. The first uses a Default.txt template with CRLF line endings and a [101] placeholder. I expect the salutation line to carry the name, "Sehr geehrte(r) Josef Maier", followed by the closing line. I compare after splitting on CR and LF with empty entries removed, so the test doesn't depend on whether the sender emits CRLF or LF or adds a trailing newline. That is what "line by line" needs to mean here. Whether [101] really maps to the name still needs checking against the sender's placeholder handling. The second test gives the PDF "Gruppe=Kehrung" and provides both Kehrung.txt and Default_1.txt. The body must be the Kehrung text, trimmed to ignore trailing whitespace. This fixes the order: the group's template comes before the firm's default. The third gives "Betreff=Ihre Kehrrechnung" and expects exactly that as the mail's Subject.

If the sender currently fails any of these, the tests will show it. Fixing the sender is then separate work, not something to hide by loosening the assertions.